Right-clicking on the widget grid picks the wrong square for a new widget. The chosen column and row drift away from where the pointer actually is, and the error grows toward the right and bottom edges. It is also off vertically because of the toolbar row above the canvas. The square under the cursor should be the one selected, so that widgets land exactly where the user right-clicked.

In SquareCanvas_MouseRightButtonDown the square size comes from the canvas's ActualWidth and ActualHeight divided by the column and row counts of GridSquareArray, and then rounded to an int. The pointer position is then divided by that size minus one. There are three faults here. The "minus one" inflates every index, so the error grows across the grid. Rounding makes the size inexact when the canvas width isn't a clean multiple of the column count. And the position comes from e.GetPosition(this), which is relative to the whole control, so the toolbar row above the canvas pushes the row index down. The Y value also calls GetPosition a second time instead of reusing the point it already has.

I'll keep the square size as a double from the plain division. I'll take the point relative to this.SquareCanvas, read both X and Y from that single point, and divide by the exact size before truncating into newWidgetX and newWidgetY. That seems simpler than keeping the integer math and adjusting for an offset, though it does not match what the comment says the code does. I'll update the comment to match. One edge case remains: a click exactly on the far edge could give an index equal to the count, so it is probably worth checking how newWidgetX/Y are consumed. A test should check that, with 100 px squares, x = 250 maps to column 2, and that a point just below the canvas's top edge maps to row 0.